When a networked character turns across north (yaw wrapping between 359 and 0 degrees), its lean animation briefly snaps to full tilt in the wrong direction. Lean should follow the real, small turn, so crossing the 0/360 boundary looks the same as any other heading.

Right now NetAnimationController computes tilt as a plain subtraction, transform.eulerAngles.y minus lastEulerAnglesY. It then divides by 20, multiplies by horizontalVelocity.magnitude and clamps to -1..1. Unity's eulerAngles.y lies in 0..360. So a two-degree turn from 359 to 1 reads as about -358, and the clamp pins it at full tilt the other way. The existing comment even admits that a wrap gets capped at full tilt. Adding a wrap correction by hand would work, but Mathf.DeltaAngle(lastEulerAnglesY, transform.eulerAngles.y) already returns the signed shortest difference in -180..180. The argument order keeps the sign the same as the current subtraction, so the negative-weight handling below stays correct.

AnimationController has the same subtraction and needs the same fix so the local and networked characters lean the same way. A test should pin that yaw going from 359 to 1 at speed 5 gives a small positive tilt, not -1. It should also pin that a non-wrapping turn gives the same value as before.